The method that runs a one-off storage scan with a throwaway reader always reports failure, even when the scan succeeds. Callers can't tell whether the scan worked. It should report the scan's actual outcome so callers can react to real success or failure.

Right now the method builds reader params from p_ScanType and objStorageParams, gets a reader from a fresh StorageReaderManager, and calls Scan on it with a new FSReaderScanParams. It throws the return value away. The comment even says the method always returns false, so bIsScanned probably keeps its initial false and gets returned no matter what happened. The fix is to assign the result of objStorageReader.Scan to bIsScanned and update the comment to say the method returns the scan's result.

This reader gets no event handlers and isn't stored in the map. So the synchronous return value is the only signal the caller gets, and it makes sense to pass it on directly rather than wiring up events. If Scan throws, the catch block handles it and bIsScanned probably stays false. I should confirm the initial value and what the catch does.

Callers that assumed false may need a look. A test should check that true comes back when Scan succeeds and false when it fails.